If the director panel is closed while playback is paused or single-stepping, the game should not stay frozen and the selfie-stick camera should not stay detached from the car. Closing the director should always resume normal play at full speed and give camera control back.

The existing test already checks that closing the director clears Director.instance, hides it and removes the Rigidbody from cameraRoot. It never covers closing while paused, though. Clicking Director/TimeX and then Director/Step probably leaves Settings.DirectorTimeScale at something other than 1, and it leaves the selfie stick reparented. The close path probably tears down the director without putting those back. So the teardown should reset the time scale to 1 and reattach SelfieStickObject to the car whatever playback state the panel was in. Doing this in one place on close seems better than making each pause or step control undo itself, because the panel can close from any state.

The test should open the director, press TimeX and then Step, and close it through UI Root/Director Button. It then checks that the instance is null, that Settings.DirectorTimeScale equals 1f and that SelfieStickObject's parent is car.transform. I still need to check whether the time scale is saved as a setting, because the reset has to undo that too.